In the VL correlation, the range 3 and range 4 polynomials are wrong. Each contains two cubic cross terms with the same Xg·Xg·Xh denominator, so the Xg·Xh·Xh term is missing. That skews VL whenever inputs fall in those ranges. The expressions should follow the full cubic form in 1/Xg and 1/Xh, with a distinct coefficient for each cross term.

VL_range3 and VL_range4 are polynomials in the reciprocals of Xg and Xh, up to third order. Counting terms, each has a constant, two linear terms, three quadratic terms (Xg², Xh², Xg·Xh) and four cubic ones. A complete cubic needs Xg³, Xh³, Xg²·Xh and Xg·Xh². In both ranges, though, the last two cubic coefficients (0.527487 and −0.980209 in range 3, −0.158821 and 0.242056 in range 4) both divide by Xg*Xg*Xh. So those two terms collapse into one, and the Xg·Xh² term never appears. That is a copy-paste slip, not a deliberate form.

The fix is to make the first of each pair divide by Xg*Xh*Xh and leave the second as Xg*Xg*Xh. I'm assuming the coefficient order matches Xg³, Xh³, Xg·Xh², Xg²·Xh, as the other cubic terms suggest. That ordering should be checked against the source correlation. The range1 and range2 expressions are probably worth checking for the same slip too. A test should pin one Xg/Xh pair in each of ranges 3 and 4, with Xg ≠ Xh, against hand-computed or reference VL values. When Xg equals Xh the old and new forms give the same result, so such a pair would hide the error.